The dockyard blueprint list window no longer builds. It refers to a footer window ID, a list-select command type and a close command value through names that do not resolve in the current project. I want it to compile again with the same behaviour: the footer guide message appears, picking a blueprint records its index, and closing the skill-odds list shuts the modal window.

Three references in this window fail to resolve. During setup it finds the footer through GVMain.E_WND_ID.FOOTER, then calls ChangeGuideMsg with the shipyard build guide text. FUNC_WND_CHILD compares _type against GVWndListScroll.SELECT_TYPE.COMMAND, then stores int.Parse(_param) in m_nSelectedIndex. FUNC_WND_PROB_LIST compares against GVWndYesNo.E_CMD.CLOSE, then calls MgrWnd.CloseModal(true). The footer lookup should use E_USER_CTRL.WND_FOOTER and the list selection should use E_COMMAND_TYPE.LIST_SELECT. The same kind of rename is going into the guild boss windows, for example E_COMMAND_TYPE.COMBO_CHANGE and E_SYS_BTN.CLOSE.

The close check needs more care. It only works if it matches what GVChildShipSkillProb posts. That window is being changed to PostCommand(ID, 23, _param) instead of its CMD_ID.CLOSE, so I'll compare against 23 directly. A shared named constant would read better, but both sides must agree, and 23 is the value the sender uses. I'm leaving the footer null case alone: if Find returns null, ChangeGuideMsg throws, and that is already noted in a comment. Whether E_USER_CTRL.WND_FOOTER really identifies the footer window still needs checking against where the footer is registered. A test should confirm three things: the guide message shows on open, a list selection sets the selected index, and a close from the odds list closes the modal.